Swapping the Pane or Content of a SplitView at runtime leaves the previous view stuck in the grid, layered under the new one. Setting either property to null also crashes. Replacing a pane or content should show only the new view, and clearing it should just remove the old one.

Right now OnChangePane and OnChangeContent cast newValue to View, set its Grid.ColumnProperty and Grid.RowProperty, and add it to the SplitView's Children. They never touch oldValue. So every reassignment stacks another child into the same cell (column 0 or 1, row 1), and the stale view keeps rendering and keeps its bindings. Setting the property to null fails as soon as SetValue is called on the null view.

The fix is to remove oldValue from Children first when it is non-null, and return early when newValue is null. That keeps the handlers symmetric and avoids tracking children by index or clearing the whole grid, which would also wipe the other side's view. Tests should pin down three cases for both properties: the child count stays the same after a swap, the old view is no longer in Children, and assigning null removes the old view without throwing.